The Ice and Thunder swords' bolt effect is not checked by any test. A fighter within reach should take the bolt's damage twice per swing, both in single player and in a networked match. We need coverage for this in both modes so that a regression in either one gets caught before release.

The weapons test currently exercises the glock: it checks the clip counter label and that bullet holes land at floor height. Nothing confirms that the swords with ids 86 and 87 deal their bolt damage. I want a loop over both values of Constants.IS_SINGLE_PLAYER that starts a match each time. In the network case, the player has to pick a team first, via btnChooseTeam and then btnRedTeam. After that I wait a few seconds, because the server's bots join 1 to 3 s apart and otherwise there may be no opponent yet.

I pick the target as the first object tagged "Player" whose transform is not Me, and take its HealthAndDamage. For each sword, I select it through GetActiveGuns().GetWeaponById, record the target's health, and place it five units in front of me so it is within reach. Then I fire, wait a second, and assert that health dropped by exactly twice the selected weapon's Damage. Using an exact value catches both a missing second strike and an extra hit. The test still restores modes in the existing finally block. One open question is whether the server bot can move or die between swings. Its health is read fresh before each swing, so some drift is tolerated, but that still needs a look.